The two delete-operation constants on ASCIIDeleteTextOperationType, DELETE_LINE and DELETE_TOKEN, are declared but never given values, so any code reading them gets null. They should be usable values carrying the "deleteLine" and "deleteToken" type names, so delete operations can be built and serialized properly.

Right now DELETE_LINE and DELETE_TOKEN are public static fields with no initializer. The constructor is private and takes a type string that it passes on to XmlLinkedStringConstant. Nothing in this class ever assigns the fields, so they stay null. Anything that compares against them, or writes them out as XML, will fail or write nothing. The fix is to build each constant once, at the point where it is declared, through the private constructor: "deleteLine" for DELETE_LINE and "deleteToken" for DELETE_TOKEN.

Field initializers seem simpler than a static constructor, and they keep each name next to its field. The private constructor rules out building them anywhere else. I should check whether XmlLinkedStringConstant keeps a lookup from string to instance. If it does, these initializers now fill it, and nothing else in the project should expect to register them some other way. A test should pin down that both fields are non-null, that they carry the expected strings, and that resolving from "deleteLine" and "deleteToken" gives back the same instances.